When a pipe or bolted truss joint on a chord and a vertical has its parts made a second time, as happens on a model update, the brace plate must come through intact. The joint should still hold exactly one brace gusset among its parts, and it should be the joint's own BracePlate, not a stale or duplicate plate and not nothing. Without that, updated trusses can show wrong geometry or lose the plate altogether.

The risk lies in how these joints rebuild their parts. SetPartsInner probably creates a brace plate and registers it among the joint's elements. A second call then might do one of three wrong things: add a second gusset next to the first, keep the old one while BracePlate points to a new one, or clear the list without adding the plate back. Each of these breaks an update in a different way, so I want one check that catches all of them. I still need to look at how TrussConnectionPipe and TrussConnectionBolted handle their BracePlate on a rebuild. The two may differ, so I test both side by side and do not assume that one stands for the other.

For the test I use the smallest setup that gets a brace plate: a 100 x 100 chord from x 0 to 4000 at z 4000 and a vertical standing on it at x 2000. I build each joint with the existing Make helper, which is the first making, and then call SetPartsInner once more. Then I pull the BraceGusset instances out of GetAllElements with SingleOrDefault and compare each one to that joint's BracePlate. SingleOrDefault throws on a duplicate and returns null when the plate is missing, and the equality check catches a stale plate. So this one assertion covers all three failures.